The market's outfits currently seem to leak outside their own tab: outfit items are probably live when the market opens on another tab. Equipping an outfit also works without buying it. The outfits tab should stay put aside until the player picks it, and an outfit should be worn only after it is bought. The tests should cover this, and the rider-save rule should get its own test rather than hiding inside the upgrade-offers test.

The market test opens the market, checks experience and the fruit count, then moves through the tabs. Nothing checks that the outfit items stay out of the way while another tab is up. The rules test is named UpgradeOffersFollowTheSavedBonusAndTheRiderSaveNeedsAllThreeParts. It checks the shield, double fruit and nitro offers. Then, in the same game, it sends EquipItem straight to Item_Outfit_1 and Item_Outfit_7 without ever buying them, and reads wear_bones and wear_textures from PlayerPrefs. That only passes because equipping skips ownership, and the outfit objects answer whichever tab is shown. Both are behaviours I want to end.

In the first market test, right after the fruit check of 1300, I add a check that "Item_Outfit" does not appear in the shown output. That pins the tab being hidden at the start. I split the rules test in two. UpgradeOffersFollowTheSavedBonus keeps only the offer checks. A new test, WornOutfitsAreSavedAsThreeListsAndAPartialSaveIsIgnored, opens the market through OpenMarket with 250 fruit. It sends PurchaseItem and then EquipItem for outfits 1 and 7, and checks that the bones list contains "Hair" and the textures list contains "leg_low_1".

I assume 250 fruit covers both outfits, but the prices still need a look. The partial-save part of the old test carries over unchanged. A separate test keeps a failing offer check from masking the outfit save, and the reverse. The market code itself still needs the matching changes: the outfits tab has to stay hidden by default, and equipping has to require a purchase.